The SSL/TLS protocol switches and the certificate-validation option that are saved in settings do nothing when the application starts. They only matter after the user revisits settings. The main window should apply the saved choices at startup so network calls use them from the first request.

Today the frmMain constructor sets up the tray icon from SettingsHelper.Settings.IsTrayIcon, sets the idle status and reads SyncTime. It never pushes DisableCertificateValidation, EnableSSL3, EnableTLS10, EnableTLS11 or EnableTLS12 into ServicePointManager. So ServicePointManager.SecurityProtocol keeps whatever the process started with. My fix is to call WebHelper.Instance.ConfigureServicePointManager with those five settings right after the status is set, before the sync timer is configured. That way any request the window fires already sees the right protocols. I'm reusing that helper rather than setting SecurityProtocol by hand in the form, which should keep the mapping from the nullable flags in one place. Exactly how it treats null values still needs a look.

The existing settings test already saves TLS1.0 off and TLS1.1/1.2 on. I'll extend it: force ServicePointManager.SecurityProtocol to Tls, open a new frmMain, and assert the value becomes exactly Tls11 | Tls12. Seeding with Tls proves the form actually overwrote it rather than leaving a default. The assert also checks that TLS1.0 was dropped. I need System.Net in the test file for this.